On Mono without a window manager (for example under Xvfb), the mapping dialog closes as Cancel when the user clicks OK right after a modal dialog launched from it has closed. The formula assistant, the symbol selection, message boxes, file dialogs and the warn/info dialog all trigger this. Windows gives the focus back to the owner when such a dialog closes, but here nothing does, so the OK click gets turned down. After any modal dialog opened through the dialog service closes, the owner form should have a focused control again, so that OK confirms as it does on Windows.

Every helper in the dialog service calls ShowDialog or MessageBox.Show with Owner (or, for the validation result, a ParentControl) and returns the result directly. On Windows that is enough, because the system reactivates the owner when the modal child closes and focus returns to the control that had it. Mono leaves reactivation to the window manager. Under Xvfb there is none, so after the child closes no control in the mapping dialog holds the focus.

That matters because of how OK behaves. A click on the OK button makes it the form's active control but does not actually focus it. The dialog's focus check then rejects the click, and the dialog ends as Cancel. So the root cause is the focus that nobody restores, not the button or the check. Fixing it at the place that opens the modal dialogs covers every caller at once. Patching the OK handler or loosening the focus check would be the wrong fix, since that check probably exists for a reason, for example committing a grid editor.

I want one private static helper that takes the DialogResult, restores focus as a side effect and passes the result through. That way each call site just wraps its existing ShowDialog or MessageBox.Show call and everything else stays as it is: the OK branch in the symbol and formula dialogs, the FileName read-out, IsCheckBoxChecked. The helper resolves Owner as a Control, takes its FindForm(), and acts only when that form is visible and does not already ContainsFocus. With a real window manager, or on Windows, focus is already back and the helper does nothing. If Owner is not a Control, or there is no form, it also does nothing. Otherwise it walks down ActiveControl through nested ContainerControls to the innermost active control and calls Focus() on it. That reproduces what Windows would have restored, rather than just focusing the form, which could leave an open grid editor without focus. If no control is active, the form itself gets the focus.

ShowValidationResultDialog passes ParentControl to MessageBox.Show, but the helper always looks at Owner. Presumably ParentControl sits in the same form, though I should check that. The file dialogs are common dialogs, so on Mono they probably show the same lost-focus behaviour and get the wrapper too. Because RestoreFocus runs after ShowDialog has returned and before the result is evaluated, the using blocks and the try/finally that unhooks DialogApplied are not affected.

For a test, the case that actually failed needs reproducing. The fixture has to let the test show the mapping dialog modally the way the host does, so I am adding a show flag to DialogFixture. Since the view models are only created once the dialog loads, Groups, Mappings and Search become properties that read their values lazily. The test puts a real DialogService on the dialog, adds a relation, opens the factor column's editor, runs ShowFormulaAssistantCommand with a FormulaDialog that closes straight away, and then sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201 and 0x0202) straight to the OK button's WndProc at its centre. That is what the window system delivers, which Button.PerformClick would bypass.

The assertion is that ShowDialog returns DialogResult.OK. Without the focus restoration this test should come back as Cancel under Xvfb.